When the player car is placed at one of the numbered spots (1 through 5), its heading is set correctly, but any tilt on the X and Z axes is thrown away. The code reads the raw quaternion components of the current rotation and feeds them in as if they were Euler angles in degrees. Those components are small fractions, so pitch and roll end up near zero or simply wrong. The car should keep its existing pitch and roll and only have its yaw set to each spot's heading. Otherwise it can spawn slightly misoriented on sloped or uneven ground.

In the spot-placement switch, each case sets a position and then builds the rotation with Quaternion.Euler. The X and Z arguments come from gameObject.transform.rotation.x and .z, with Y set to the spot's heading: 109, 105.29, 147.91, 228.9475 or 180. A comment in case 1 already notes the problem. Those are quaternion components, which range from -1 to 1 and are not angles. Passed as degrees, they come out as a near-zero tilt that has no real link to the car's actual pitch or roll.

The fix is to read the same two axes from transform.eulerAngles.x and .z. Those values are in degrees and are what Quaternion.Euler expects. I considered using Quaternion.Euler(0, yaw, 0) to flatten the car. That would change behaviour, though, and the clear intent of the existing code is to keep the current X and Z and replace only the heading. Another option is to compose a yaw-only rotation with the existing tilt. That adds complexity the switch does not need. Once the mistake is fixed in all five cases, the explanatory comment in case 1 is no longer true, so I drop it. The position handling stays exactly as it is, including case 5's shift of 25 units back along z.

One edge case: eulerAngles returns values in the 0 to 360 range. For example, a slight negative pitch is read back as something like 359. Quaternion.Euler treats that as the same orientation, so it causes no trouble. Euler decomposition can also be ambiguous near ±90° pitch, but a car at a parking spot should never be close to that. The default branch, which prints a warning, is unchanged.

A test should give the car a known non-zero pitch and roll, trigger each spot, and check three things. Yaw should equal the spot's value. Pitch and roll should match the values from before the move, within floating-point tolerance. For spot 5, z should drop by 25 while x and y stay the same.